The settings dialog never shows the Toolbar page. A Toolbar tree node is built, but it is not placed under the look-and-feel group, so users cannot reach the toolbar options. The dialog also loads, saves and applies options through helpers with unclear names (atb, aay, atd.bnu). Those helpers now have readable names in the settings and file utility classes, so the dialog must follow them to keep building. The background image picker also needs a title that the dialog can supply. After this, every settings page is reachable and the dialog's load, save and apply behave as before.

Today SettingsDialog_Load copies the active options into the dialog's static Options with Options.atb(AppSettings.ActiveOptions). SaveButton_Click copies them back with ActiveOptions.atb(Options), then persists with AppSettings.aay(). ApplyButton_Click copies them back and calls FileUtils.atd.bnu(true, true) to refresh the main window. AppSettings now has readable members, including Save, and FileUtils is being reworked too. So these calls should become ActiveOptions.CopyFrom, AppSettings.Save and FileUtils.MainWindow.ApplyViewSettings(true, true). I still need to confirm that OptionsData exposes CopyFrom and that FileUtils exposes MainWindow with ApplyViewSettings. Neither appears in the parts of those classes I have been reading.

The missing page is a plain omission. toolbarNode is created right after columnsNode, but lookNode's child array stops at columnsNode, so the node never reaches the tree. I'll add it last in that array, after columnsNode, which matches the order the nodes are declared. The StringTable.abg keys stay as they are. Whatever handles tree selection must already map this node to a toolbar panel, or clicking it will show nothing. That needs a look before I rely on it.

The `is not null` tests in ApplyButton_Click and Dispose go back to `!= null`. This probably lets the code build with an older C# language level than the rest of the project targets, and for these reference types the meaning is the same. I'll also add a static ImageDialogTitle property that returns McMsg.LBL_BACKGROUNDIMAGES, so the background image chooser can get its caption from the dialog. I don't want to copy that message lookup into the chooser itself.

For tests, open the dialog, expand the tree and check that the Toolbar node is the last child under the look group. Also check that selecting it shows its panel. Save should write the settings file and close with DialogResult.OK. Apply should leave the dialog open, update ActiveOptions, refresh the main window and repopulate any LanguageSelectionPanel in contentPanel.